When the app opens a fresh realtime event stream, the previous stream keeps running. It goes on applying events and reconnects itself when it ends, so streams pile up and stale updates can overwrite newer ones. Only the newest stream should apply events and reconnect.

Today each call that opens the event stream creates an HttpWebRequest and hands it to `eventsCallback`. Nothing records which request is the current one. The callback reads lines and calls `processLine` until the stream ends. Afterwards it schedules a new connection whenever `_running` is true. So any stream opened earlier, for example before a reconnect or after a network drop, keeps feeding lines, and when it ends it starts another stream of its own. Aborting the old request would not be enough. A WebException is swallowed and execution still reaches the `_running` restart path, so the abort itself would spawn a new stream.

Instead I keep the latest request in a field, `_httpWebRequest`, and compare against it in two places: the read loop and the restart condition. A superseded request then stops processing at its next line and never reconnects. The field is written on one thread and read on another, so how it is declared probably needs a look. A test should change a parameter on the server after the stream has been reopened. It should check that the app shows the server's value and time, and that the value is not later overwritten by a stale stream.